Failed writes to the drive go unnoticed. When the drive answers a write with an error reply, or with the wrong bytes, nothing reports it. If the port is closed, the group send never hands the line back, and later operations can wait forever. Send errors vanish without a message. A non-numeric entry in a parameter box throws instead of being rejected like an out-of-range value. A failed log or config save is silently ignored, which can leave a config file that loads shifted values. Every failed write or save should be reported, and the line should stay usable afterwards.

Today the send routine guards one exchange with a token: groupSendFlag plus commuFinishEvent. The catch block clears the flag and sets the event, so the group loop aborts and the next caller can proceed. But the else branch that handles "Serial port not opened！" only shows a message box. It never clears the flag or sets the event, so whoever waits on commuFinishEvent stays blocked. That branch should give the token back exactly as a failed send does.

The catch itself is a bare catch with no message, so a real send failure disappears. I'll catch the exception and show ex.Message. The other send routine in the project gets the same treatment, so the behaviour stays consistent. The bigger gap is in SynReceiveData. It drains every available byte into itemsInByte, treats an empty buffer as a communication failure, and otherwise never checks the reply. WriteReturnValue exists for exactly that check, but it is never called. I'll call it with the id and the received bytes. Its exceptions then probably travel back into the send routine's catch, which releases the token and shows the message.

WriteReturnValue has an ordering bug. It first throws if Inbytes[0] != id, then checks Inbytes[0] == id + 128. Any error reply already fails the first test, so the "Error reply！" message can never appear. The user gets the misleading "not equal to the address byte" text instead. I'll keep the length check first (exactly 2 bytes), then test for the error reply, then the id match, then the echo of the second byte, and update the summary to list that order. I prefer reordering to merging the checks, because each failure should keep its own message.

The leave handlers validate ranges with Convert.ToInt32(form.Text), which throws on text like "abc" or a value too large for an int. That exception escapes the handler instead of resetting the box. Switching to int.TryParse and treating a parse failure like an out-of-range value covers both cases. The box gets focus back, is reset to the handler's default ("0", or "1" for the 1..32767 box), and the usual message appears. Parsing once into a local also removes the double conversion.

The registry key used to find the COM port name is never closed, so I'll close it right after reading the value. WriteLog and WriteLogConfig swallow every exception. For the config writer this is harmful: one missing line shifts every later value when the file is loaded. I'll rethrow in both methods. Their callers then need a look to confirm they catch and show the error rather than crash. The comments in those methods should say the error now goes to the caller.

A test should pin down the full write path against a drive that refuses writes. It should check that starting a run surfaces exactly "The write operation returns the frame as Error reply！". It should also check that a second write afterwards still goes out and reports the same error, and that the download status shows failure. That proves the token came back. Further checks can confirm that a non-integer entry in a range-checked box is reset rather than thrown, and that a closed port no longer leaves the next operation waiting.